Several private collection fields in the ClassModPlugin partial class store tuples with unnamed or partly named elements: the barrier sweep list, the spell flight table, the predicted melee dash control table, the spell fog patch list, and the authored VFX cache. Code that reads them has to use Item1, Item2 and Item3, and must remember what each position holds. The authored VFX cache names its material slot "Mat", which is short and unlike the other names. Each element should have a name that says what it holds. Runtime behaviour must not change.

Today these fields hold value tuples, and most of their element types carry no names. barrierSweep is a List<(int, CombatState, BarrierRuntime)>. spellFlights maps an int to (GameObject, Mesh, ParticleSystem). meleeDashPredictedControl maps an Enemy to (DashRoute, double). spellFogPatches is a List<(Rect, int)>. authoredVfx does name its value elements, Texture and Mat, but Mat is an abbreviation that stands out. Any code that reads these tuples without deconstructing them has to use ItemN, and it is easy to confuse the int with the double, or the Rect with the int.

The need is readability, not a defect. The meaning of each slot is known only from how the fields are used. The int in barrierSweep is an actor number, and the CombatState and BarrierRuntime are that actor's state and runtime. The double in meleeDashPredictedControl is a time until which the predicted control lasts. The ParticleSystem in spellFlights is probably the sparks that go with the flight's visual and mesh. The int in spellFogPatches is probably an offset that belongs with the Rect bounds. I need to confirm these roles at the call sites before I settle on names.

There is another option. The partial class already declares small helper structs and sealed classes elsewhere, such as HitCycle, BombHeadMotion, and the scope structs, so I could replace each tuple with a named type. I am not doing that. It would touch every place that builds or deconstructs these tuples, and it adds types for data that never leaves one field. Naming the tuple elements in the declared field type keeps the storage, the allocation and the equality exactly the same, and it only changes what readers see.

One C# detail keeps the edit small. Tuple element names are not part of the runtime type. A Dictionary whose value type is (Texture2D Texture, Material Mat) converts to one declared with (Texture2D Texture, Material Material) by identity conversion. This means the new Dictionary<...> and new List<...> initializers can stay unnamed, or keep the old names, and still compile. The same is true for the spellFogPatches capacity argument of 4, which stays as it is. Code that still uses ItemN keeps working, and so does positional deconstruction.

The rename from Mat to Material is the one change that can break code. Any place that reads .Mat from an authoredVfx value will stop compiling and must change to .Material. The other fields only gain names, so existing ItemN access keeps compiling, but I should still update those reads to the new names so the naming pays off. There is one casing detail to check. I plan PascalCase for Actor, State, Runtime, Mesh, Sparks, Route and Until, but lowercase for visual, bounds and offset. I should look at that mix and decide on purpose rather than leave it by accident. I also need to check the other partial files for reads of these fields, because the class spans many files.

There is no new behaviour to test. A successful build of the whole project is the main check, because it shows that every .Mat access was updated and that no call site depends on old element names. Beyond that, the existing behaviour around barrier sweeps, spell flights, the predicted melee dash control and fog patches should stay the same. A quick play-through of those features, or any tests that already cover them, should pass without changes.